The next-year screen does not treat "create the next year" as the new-year case. Its three checks pick that path by a different `CreateNextType` value, so the refusal when a later year already exists, the backup-before-copy step and the new-year validation do not line up with what the user picked. Creating the next year should get all three; reset should not.

The form makes three decisions based on `_createNextType`. The first refuses to start when `dsDbInfo.DBInfo` holds a year later than `Configuration.Year`. The second runs the copy only after the backup dialog reports completion. The third is the next-year/reset branch of the processing step, which reads `comboYear1`, the other combos and `gcDateStart`. The comments on all three describe the new-year case, yet each one compares against `CreateNextType.Bef`. That value does not name the new-year operation; its meaning is unclear, and it probably no longer matches how the enum is used elsewhere. The surrounding work in other files tidies namespace and `Configuration` references, and this comparison probably needs the same treatment so the project builds and behaves as intended.

I am keeping the structure and comparing all three sites against `CreateNextType.NextCreate`. Changing only one would leave the guard, the backup step and the validation out of step with each other. A test should check that the new-year mode is refused when a later year exists, waits for the backup before copying, and does nothing if the backup is cancelled, and that reset mode takes none of these paths.